Fish caught by fishing never reach the quest system, so quests that count collected items ignore them. Also, when the pull phase runs out of time, fishing appears to end as a success when it should end as a failure. Catches should count, and timeouts should not.

Right now a successful catch builds an ItemRecord for "Fish" with count 1 and adds it through ItemStorageManager, but nothing else hears about it. Harvesting, crafting, eating, sleeping and attacking are all getting Zenject-injected signals for the quest observers, so fishing should follow the same pattern. I'll inject InventorySignal and fire EventConstants.Inventory.GET_ITEM with the record's id and "1" right after the Add. I'll call it with ?. so that an instance that never goes through injection doesn't throw.

The loop that counts pullRandom down to zero then calls EndFishing(true). That bool probably means success and probably guards the fish-adding block, so a timeout hands out a fish. Passing false fixes that, but I still need to check what else EndFishing does with the flag. A test should check two things. A real catch adds one fish and fires exactly one GET_ITEM. A timeout adds no fish and fires no signal.